The event-monitor plugin still uses the `DraroDex.Plugins.LANVIRIA` namespace, while the plugin is now branded OSS. Every file needs to move to `DraroDex.Plugins.OSS` so namespaces and imports agree across the project and everything still builds.

This file holds the anomaly-alarm section view model. Its behaviour all comes from SectionAlarmEvent. It declares itself in `DraroDex.Plugins.LANVIRIA.EventMonitorPlugin.ViewModels.SectionAlarmViewModels` and imports the LANVIRIA Common, Domain.Classes, AlarmItem, Models and Properties namespaces. The other section view models and the base section class are being moved together. If this file alone kept the old names, its references to the base type and its imports would no longer resolve. So I change the namespace and the five imports from LANVIRIA to OSS and leave the class body alone. `System.Windows` stays.

I am renaming rather than adding aliases or a compatibility namespace. Aliases would leave two names for the same thing.

Other files need a look too. Some carry the old name as a string, such as a FilePath constant in AlarmSearchViewModel. XAML, resource lookups and serialized settings that embed namespace-qualified type names also probably need checking.

The checks I rely on are a clean build and a search that finds no remaining `LANVIRIA` references. Beyond that, a test should confirm that the anomaly section still resolves its Properties resources under the new namespace.